Several room behaviours have no test coverage, so a regression in any of them would go unnoticed. When a room's challenge starts, every door of that room that is open should close, including the top door and the floor door that opens under the player. A room below that rolls a lower organ should scatter the expected pickups. When the room ring wraps, the room ahead is the exit: reaching it shows the exit warning, and going back through it builds a room the ring records. The door tests should pin all of this down.

The door tests cover single doors: a side door opening after a short wait, and a run of doors opened one after another in the neighbouring room. Nothing checks what happens to a room's doors as a group, what the room below actually contains, or how the exit behaves once the ring of rooms wraps. Only the test file needs to change. I want to exercise code paths that already exist, not change behaviour.

For the closing case, I stand the player in the room centre long enough for doors to open, then step aside so the floor door is not held open underneath them. I read the open set through NewRoom.doors and RoomAllNot.NowIsOp, joined by name, and expect "door-left door-top door-down". That order follows the doors list, which has the top door between the side door and the floor door. Then I set closeALL on NewRoom, wait, and expect an empty string. Asserting the whole string is better than counting doors, because a missed top or floor door then shows up by name. The floor door matters most here, since it is the one most likely to reopen under the player.

For the room below, a random roll would make the test flaky. So I limit org.LowerRoom to the entry named SpaceRoom and set OrganR.MIN, MAX and PropsGL so the roll probably always scatters pickups. Then I open door-down on its own, after the other four doors. The check counts children of that room's TheOrgan/PropFly whose names match a clone of an entry in nb.bulletGet, and it expects 5. Matching on those clone names keeps unrelated children from counting. The existing checks on the HaveRoom entry and the lamp colours stay as they are.

For the exit, I set OrganR.cx, cy and cz from the player's add offsets so the room ahead of d counts as the exit. I move the player into the room at (25, 0, 75) and expect the tip "注意！你到达出口前“桥”". After opening its door-out, I expect HaveRoom to contain (25, 0, 50) and an ExitRoom under that room's TheOrgan/UltimateRoom. This pins down both sides: the exit's wipe empties the ring, and the way back is recorded again rather than lost. It still needs a look whether those static OrganR values are reset between tests. If they are not, the overrides could leak into later tests.

The new LINQ calls need System.Linq imported. Game.NoErrors stays at the end so that none of these paths logs an error while passing the assertions.